Setting Polarization, XCoordinate or YCoordinate on a wrapper that has no interceptor but does wrap a target object stores the value on the wrapper itself. The wrapped target never sees the change. The value should reach the target, so that both stay consistent.

Today each setter in this wrapper first does some checks. If m_interceptor is set, it hands the set context to ReplaceSet. If not, it writes straight to base. That second branch ignores m_target, so when a wrapper proxies an existing object without an interceptor, the write lands on the wrapper's own storage. The real object keeps its old Polarization or coordinate value, and reads through the target probably disagree with what was just set. My fix is a middle branch: if there is no interceptor but m_target is set, assign value to m_target's property, and fall back to base only when both are null. The interceptor keeps priority. I'm writing the property access out directly instead of reflecting through the context, to match how these setters are generated.

The same gap exists in the other generated wrappers (High/Middle/Low, the waveform and AWGN properties) and in the shared InterceptSet helper, so they need the same ordering. A test should build a wrapper with a target and no interceptor, set each property, and check that the target holds the new value. It should also check that with an interceptor present, the target is not written directly.